Several identifiers in the declaration analysis code have meaningless names, such as `_g648` for the enum of member-tracking modes and `Notes._g2307` for the call that resets pending notes. This makes the converter hard to read and maintain. These symbols need descriptive names that say what they do, consistent across the files that use them, with no change in behaviour.

In DeclarationAnalyzer, the per-line scan calls `Notes._g2307()` before it splits off trailing comments. For automatic properties in the Members scan it passes `_g648.AutomaticProperty` to `UserSymbolTracker.Instance.TrackMethod`. `ToTrackingMode` maps `StatementType` values onto `_g648` members: MethodHeader, AbstractMethodHeader, AutomaticProperty and EventDeclaration, with Statement as the default. The comment above `ToTrackingMode` already says what the enum is: the kind of member declaration that TrackMethod records. So `TrackingMode` is the natural name. The call made at the start of each line clears pending notes, so `ClearPending` fits it, next to the existing `Notes.AppendPending`. I'm keeping the enum's member names as they are. Only the type name changes, which keeps the mapping one-to-one.

A rename only compiles if every reference moves together. The enum declaration, the `TrackMethod` signature in UserSymbolTracker (its `mode` parameter) and the `Notes` method definition all have to change, along with any other callers. That work is done alongside other renames in the same pass, such as `DiffersOnlyInCase`, `BlockBraces` and `IsReported`. I still need to search for leftover `_g648` and `_g2307` uses. No test needs new behaviour here. A clean build plus the existing conversion tests should show that the output is unchanged.